Error logging across the view models is inconsistent. Different call sites pass different members of RPMLogType for the same severity: ERROR, eERROR, RPMError and ErrorType. This makes the log calls hard to read and search. It also leaves it unclear whether these names mean the same level, and it blocks tidying the enum itself. Every error-level log call should use one agreed spelling, so that errors are recorded uniformly and the enum can settle on a single error member that callers refer to as Error.

In the shell view model, every catch block logs through Log with RPMLogType.ERROR. That includes the IOException handler in ImportCSV, the handler that stores the exception in exp and rethrows, and the RadioExtractCompleted handler. Elsewhere, other view models reach the same Log, or Logger.Log, with RPMLogType.eERROR, RPMLogType.RPMError or RPMLogType.ErrorType. All of them sit in exception handlers, so they probably all mean "error" and differ only because each author picked a different spelling. It still needs a look whether these are aliases with the same underlying value or distinct levels that a log writer treats differently.

I am settling on RPMLogType.Error as the one name and pointing every call site at it. I am not keeping the old members as aliases. Aliases would let the inconsistency creep back in, and leaving the spellings alone would not remove the confusion. The fix only touches the log-type argument. Each catch block keeps its current behaviour: the ones that rethrow still rethrow, the ones that swallow still swallow, and the extra Logger.Error calls stay as they are. This has to land together with the enum change and every other caller, probably including files beyond these view models, or the build breaks. I also need to check whether anything parses log output by the old level's string name.

A test should call Log with RPMLogType.Error and confirm the entry is recorded at the error level. It should also confirm that the handlers that rethrow still propagate the exception after logging.